The image-splitting code is cluttered with leftovers that make it hard to read and waste resources. Several routines clone the input image or copy regions that are never used, and never dispose them. The clone exists only to read the width and height. Others set timing and GUID values nobody reads, keep loop counters that go nowhere, or split a declaration and its assignment for no reason. There are also casts that are not needed. I want these routines tidied so they allocate only what they use, while every returned rectangle list, vector list and bitmap stays exactly as it is today.

Today several methods do work that nothing uses. splitImgAndGetLargeBlock clones picbox into picbox1 only so it can pass picbox1.Width and picbox1.Height to genBmp. The other block method clones picbox into originalPicBox and never reads it. The loop that builds rectPosList calls ImageUtil.copyImage(picbox, rect) into sMap on every block and then drops it. None of these bitmaps is disposed, so each call holds extra image memory until the finalizer runs. The vector routine creates a guid string and two DateTime.Now stamps, t1 and t4, and reads none of them. It also stores the Canny display image in imgTmp only to alias it as imgCanny. Two methods increment a kk counter that nothing consults.

The cause is plain accumulation. These are debugging and refactoring leftovers, not a design flaw. So the fix is to remove them rather than to dispose them. Disposing the clones would stop the leak, but it keeps an allocation whose only job is to report a size the original already has. Since the clone has the same dimensions as picbox, reading picbox.Width and picbox.Height gives genBmp identical arguments. For copyImage I should confirm it has no side effects before removing the call, though it probably just returns a new image. Guid.NewGuid and DateTime.Now have no observable effects. The call to cannyEdge.DisplayImage must stay, because imgCanny is used further on.

Some edits are purely syntactic, and I should check that each preserves behaviour. Joining rectList and convertedBlock with their initializers changes nothing. For blockNew, the code allocates a list and clears it, yet it is passed as an out argument to BendLineManage.splitBlockByMaxPoint. The compiler guarantees that method assigns it, so the initial list is always discarded and a bare declaration is enough. Dropping the (Line) and (POS) casts only compiles if chineseStructList and block are typed lists of those element types, which the build will confirm.

The numeric casts need a closer look. In dis / enlargeRate, dis is already a double, so the division stays floating point whatever type enlargeRate has. The skip at dis > 2.0d behaves the same. In calDistance the squared differences are computed in integer arithmetic either way. The old cast came after the multiplication, and Math.Sqrt takes a double with an implicit conversion. So the result is the same, including in any overflow case.

The companion helper file gets the same treatment. getTreeInFamilyTree builds newBmp, fills it with paperColor, and disposes it without ever reading it, while the method works on srcBmp and returns it. That block can go. The rectangle-filling helper copies each Rectangle into an identical rect2 before FillRectangle, and passing rectList[i] directly is equivalent. Any other callers of these methods need no change, because signatures and return values stay the same. The fixed debug output path in splitImgAndGetLargeBlock also stays as it is.

A test should pin down that nothing observable moves. For a fixed sample image, the rectangle list from the tiled split, the vector list, and the large-block bitmap from splitImgAndGetLargeBlock should match results captured before the edit, pixel for pixel and coordinate for coordinate. It is also worth checking that splitImgAndGetLargeBlock still returns a bitmap of the same size as the input. Images under 20 pixels should still produce an empty list through the early-return path, which I am leaving untouched.